Some lambda and delegate parameters in the rocket model use names that tell the reader nothing. One is a bare underscore that is actually used, and one is "args" for a single tweened value. Rename them so readers can follow the code, and keep the behaviour exactly the same.

In the rocket model, the snapping check finds the waiting part with a lambda whose parameter is "_". The parameter is then dereferenced to compare SequenceId against _rocketPartWaitsBuildIndex. An underscore normally signals a discarded argument, so this misleads. Further down, the smoke fade handler on animation.Tick takes "object args" and casts it to float. "args" suggests an event-args bag, but the handler receives the single animated value.

I'll rename the lambda parameter to "p" and the delegate parameter to "value". The Baseball model's scale animation gets the same rename, so Tick handlers read alike across models. This is a pure rename with no change to types, casts or logic. The only risk is a name clash with an enclosing local called "value" or "p", which the compiler would catch. No new test is needed beyond the build succeeding and the existing behaviour staying the same.